The example host can only open a package's File Manager and wait for the window to close. There is no way to try the Build Source Tree job from it, so exercising that background work and its progress window means clicking through the dialog by hand. I want the host to take an option, -p or -ps, that also starts Build Source Tree for the opened tab. The package folder argument should still work whether or not the option is given.

Right now Main takes args[0] as the folder, or falls back to a temp folder. It writes a few sample files, opens the tab and the File Manager, shuts the dispatcher down when that window closes, and runs the dispatcher. If I add flags, args[0] can no longer be assumed to be the folder. So I will take the first argument that does not start with "-" as the folder, which means a LINQ import. That lets the flag come before or after the path. If -p or -ps is present, the host calls Module1.build_source_tree with the tab and tab->files_dlg.

That call must not happen before Dispatcher.Run. The broker that does the work shows a ProgressWindow modally and only starts its BackgroundWorker on Loaded, so that progress and completion reports come back through the dispatcher. So I queue the call with BeginInvoke instead of calling it inline. For now both flags are handled the same way. Whatever -ps should do differently, probably something to do with short names, still needs checking against build_source_tree's options. The check to make is that running with -p opens the progress window over the File Manager and that closing the File Manager still shuts the host down.